Switching the datasource (for example, from the orders to the contacts) clears the filter and sort criteria. Nothing checks that a name the user created on the sheet survives the switch. Add test coverage showing that such user-defined names are kept, so they are not wiped along with the datasource's own.

The existing test picks the open orders sorted by amount and then switches to the contacts through "datasourceBtn". It asserts that the filter and sort grids keep no criteria and offer only the contacts' fields. The switch probably removes or rewrites the sheet names the previous datasource owned. The test never checks that this cleanup is limited to those names, so a broad clear of Sheet.Names would still pass.

I'll add a sheet-local name, "Totals", on J1 before the switch. Passing true as the third argument makes it visible. After the switch I'll assert that Sheet.Names still contains a name ending in "!Totals". I match on the suffix because a sheet-scoped name carries a sheet prefix, and this stays correct whatever the sheet is called. I need to confirm the cleanup code matches datasource-owned names precisely. If it doesn't, the new assertion should fail, and that will point to the fix. The existing assertions on fields and paging stay as they are.